The CyPhyML domain-specific wrapper for HasKinematicTranslationalLimit does not line up with its interface. The class's explicit implementations of SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet declare return types as nested types of the interface. The generated interfaces instead expose the helper classes nested under the Classes namespace. Because of this mismatch, the wrapper does not satisfy its interface, and code built on HasKinematicTranslationalLimit cannot use these accessors. That includes joint types that inherit from it, such as KinematicTranslationalJoint. The class should implement the interface exactly, so the whole CyPhyML API builds and behaves consistently.

The class in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.HasKinematicTranslationalLimit through explicit interface members. Five of them name their return types as if the helper classes lived inside the interface: SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet. For example, Interfaces.HasKinematicTranslationalLimit.SrcConnectionsClass. The getter bodies do something else. Each one constructs Classes.HasKinematicTranslationalLimit.SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferencedByClass or MembersOfSetClass from this.Impl. The declared types and the objects actually built therefore disagree.

The cause is the convention the generated interfaces follow. TaskBase, EnumVals, Material, Resource and KinematicTranslationalJoint all declare these properties with types like Classes.X.SrcConnectionsClass. The helper classes themselves are nested in the concrete class: KinematicTranslationalLimitReference, for instance, defines SrcConnectionsClass, DstConnectionsClass, SrcEndsClass and DstEndsClass inside itself. An explicit interface implementation has to match the interface member's type exactly. So HasKinematicTranslationalLimit's interface probably declares Classes.HasKinematicTranslationalLimit.*Class, and the class's Interfaces.* return types don't satisfy it. I still need to look at that interface file to confirm its declarations follow the same pattern.

The fix is to make each explicit member's return type the Classes.HasKinematicTranslationalLimit nested type, which is what the getters already return. I'm not going to add wrapper types inside the interface namespace. That would break with how every other generated interface refers to its helpers, and it would mean two parallel sets of helper classes. Making the explicit implementations public or implicit is also out. The file's own pattern keeps typed accessors explicit and exposes only the untyped AllSrcConnections, AllDstConnections, AllReferencedBy and AllMembersOfSet as overrides or virtual members, and that split should stay.

Beyond the five return types, the rest of the class stays as it is. AllSrcConnections keeps returning an empty enumerable. AllDstConnections keeps concatenating the KinematicTranslationalLimitReferenceCollection and KinematicTranslationallLimitCollection from the interface's DstConnections. The doubled "l" in the second name is unclear, but it has to match whatever the DstConnectionsClass defines, so I won't touch it here. The Attributes getter's global:: prefix is harmless and stays. The ArcheType member is outside these edits, and I should check that its type also matches the interface.

This matters beyond this one class. KinematicTranslationalJoint extends HasKinematicTranslationalLimit along with KinematicallyConstrained and KinematicJoint. It re-declares every role accessor with new and its own Classes.KinematicTranslationalJoint.*Class types. Any concrete class for that joint, or for KinematicCylindricalJoint, which KinematicTranslationalLimitReference also accepts as a source end, must implement both the hiding members and the inherited HasKinematicTranslationalLimit ones. Those classes are probably generated the same way, so the same Interfaces-versus-Classes mistake may be in sibling files. They still need a look. I'll fix this file consistently and then grep for other explicit implementations naming Interfaces.*.*Class.

A test should first pin down that the assembly compiles with the class satisfying its interface. At runtime it should wrap an MGA object, cast it to Interfaces.HasKinematicTranslationalLimit, and read SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet. Each should return a non-null instance of the matching Classes.HasKinematicTranslationalLimit nested type. AllDstConnections should enumerate both connection collections without throwing. Doing the same through a KinematicTranslationalJoint reference would show that the inherited accessors still resolve when the derived interface hides them.